Moving a catalog item with MoveItem should not break the items that refer to it. Linked reports should keep pointing at their moved base report, and dependents should follow a moved shared data source. Subscriptions and model drillthrough paths should also follow, and deleting a report should remove its subscriptions. Otherwise a simple rename or reorganisation quietly leaves dangling references.

The test already covers the basic linking. /North links to /Sales, and /Sales uses /Warehouse through a DataSourceReference, so ListDependentItems on /Warehouse returns /Sales. What no test checks is what happens after a move. If the service stores references as plain path strings and MoveItem only rekeys the moved item, then GetReportLink on /North still says /Sales. ListDependentItems on the new data source path would also find nothing. I want MoveItem to rewrite the stored references that point at the old path: the link target, data source references, subscription report paths and drillthrough report paths. I prefer that over resolving by item ID, because the rest of the code probably keys everything by path.

The edge cases are moving into a new folder, not only renaming at the root, and moving both ends of a reference one after the other. So the test creates /Archive, moves /Sales and then /Warehouse into it, and checks that /North's link reads /Archive/Sales. It also checks that /Archive/Warehouse lists /Archive/Sales as its only dependent. Related tests check the same thing for subscriptions, for ListSubscriptionsUsingDataSource and for drillthrough paths, and check that deleting /Revenue clears its subscriptions.